Resetting the profile from the settings menu only half works. Gems and level are handled, but the player can come back from a reset with no lives. A sound setting they had switched off can stay off. The gem counters on the main menu and the gem panel can show an old number. Separately, a life gift that has been accepted in the lives menu should no longer be pending with the Facebook client. A reset should look and behave like a fresh profile everywhere the player can see it: full lives, default settings and correct gem counts. Otherwise the player is left with an inconsistent state.

The flow test for reset opens settings, adds gems, cheats a win, then resets and waits only two frames. It checks PlayerProfile values: gems, CurrentLevel and NumLaunches. It also checks that the first pin is locked again. Apart from the pin, it never looks at what the screen shows, and it never touches lives or sound. The only checks on lives and music after a reset sit in the profile-level test. That test calls PlayerProfile.ResetProfile directly and confirms that the "LifeData" pref is gone and that music is true. Nothing ties that to the running game.

The gap is probably in the running game, not the profile. Deleting the "LifeData" key does not change the lifeAmount that Regeneration already holds in memory. A player who reset with zero lives stays at zero until something reloads. The gem text objects are also likely updated only at certain moments, so they can lag behind PlayerProfile.GetGems(). I want Regeneration to treat a missing "LifeData" key as full lives when it next regenerates. I also want the menu HUD refreshed after the profile changes.

I am moving the reset checks into the flow test instead of strengthening the direct ResetProfile test. The flow test exercises what the player actually does. The end-to-end version covers the lives, level and gems the direct call checked, so I am dropping the reset half of the profile test and renaming it to ProfileSavesLoadsAndRefusesGems. In the flow test I drain lives with Lives.UseLife until LifeAmount is zero. I click the sound setting before reset so that sound starts off. I wait 1.1 seconds instead of two frames, because Regeneration and the counters are probably driven by time, not by a frame.

The flow test then needs to pin down several results. Gems must be 400 after the cheat and 600 after reset. Both "Canvas/Flow/MainMenu/Gems" and "Canvas/GemsPanel/Gems" must show exactly those numbers, which I read through one small helper that joins the two Show outputs. Lives must be 5 after reset. The settings menu must show "btn_sound/Toggle (on)". The existing checks on level, launches and the locked pin stay, and so does the check that gems survive "load startScene".

In the out-of-lives test, I reach the OutOfLivesMenu through the bottom "lives" button and buy from there. That replaces clicking a pin and asserting on the menu and the in-game HUD first. The purchase checks stay the same: 5 lives, 0 gems, menu closed. In the gift test, after accepting the GiftRow, I also assert that Global.facebookClient.lifeGifts is empty. The row leaving the lives menu does not by itself show that the gift was consumed.

Edge cases follow from this. The regeneration path must still keep the partial time spent toward the next life when the key exists. It must only jump to the maximum when the key is missing, so a normal session at zero lives is not refilled by accident. The helper's expected string depends on the order and format of Show output, so it has to list MainMenu before GemsPanel, each line ending in a newline.